The compiler warns about local variables that are assigned the result of an Instantiate call and then never used. This happens when respawning the girl and the guy in GameManager and when spawning hearts in DrawHeart. These warnings should go away so real warnings stand out, and spawning should behave exactly as it does now.

In GameManager, the girl and guy respawn paths first destroy the tagged object ("Girl" or "guyParent"). Each then instantiates the prefab at (1.4, 0, 0) with no rotation and stores the result in a local `g` cast with `as GameObject`. Nothing after that reads `g`, so the compiler flags it as assigned but never used. DrawHeart follows the same pattern each time its chrono timer rolls over.

The fix is to call Instantiate as a plain statement and drop both the local and the cast. Object creation, position and rotation stay the same, and so do the later attempts check and the audio.Play call. I do not want to keep the variable with a discard or a pragma, because nothing needs the reference. There is no behaviour to test beyond checking that the build is free of these warnings and that respawns and hearts still appear.